Nothing in the test suite checks the automatic offline24 queue from start to finish. An invoice queued for later sending must stay invisible to the queue until its retry time comes. Once due, it must be picked up, sent and accepted as an offline submission, and then drop off the queue. Without this, a regression could leave queued invoices stuck, resent over and over, or recorded in the wrong mode.

The offline24 tests already cover certificates and KOD II signing. Nothing covers the path where a submission is stored with status OfflineQueued, offline mode, a deadline and a NextRetryAt, and is later drained. I want a test that saves the KsefSubmission the way TryUseAutomaticOffline24 in MainWindow.Ksef.cs probably saves it. That means the SHA-256 of the XML file as a base64 hash, SubmittedAt set to now, a deadline two days after today's date, and a retry due two minutes from now. The test then checks GetOfflineKsefQueueReady twice. At now it must return nothing. Three minutes later it must return exactly this entry. Then the test sends through KsefApiService.WyslijFaktureKompletnaAsync with allowAutomaticOffline24OnFailure set to true, as the queue processor presumably does.

The assertions pin down three things. The returned message contains "zaakceptowana". The queue no longer reports the entry at the same later time, so a successful send really removes it. The UPO stored on the invoice carries TrybWysylki equal to "Offline", which shows the submission went out in offline mode and not online. I'm reusing the stub setup from KsefTests. That means making ConfigureKsef and SavedInvoice internal, and making SavedInvoice static so this class can call them without its own copy of the NIP and token configuration.